The utility code around scanning, date entry and tag lookup is hard to follow. Variables have misleading or cryptic names: an out parameter called `header` actually receives the part number, a date-splitting array is called `mff`, and an integer called `year` holds a length. The position comments on the pipe-delimited scan record also disagree with the real field positions, because they skip the empty fields. Please clean up naming and comments so the code says what it does. Behaviour and output formats must stay exactly as they are, since other systems consume these records.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. In this file the confusion sits in a few places: the date-entry handling, the loop over `DradaviaEpc` that calls `RfidUtils.extractTagData`, and the builder that joins scanned tag fields with pipes. Sibling utilities have the same problem. Names like `aissLineValue`, `tagIdFound`, `equipmentName` and `tmpHexSer` describe the wrong thing there, so I'll rename them together to keep one vocabulary: EPC, tag id, position key, part number, cage code.

The `extractTagData` call matters most. Its out parameters come back as cage code, part number and tag id, as the sibling usage shows with `tmpCageCode, tmpPartNo, tmpTagId`. Here the middle one is named `header`, which misleads anyone who reads it, so it becomes `partNo`. Only the local name changes; the argument order stays as is. The third value, `milSerialString`, is the one compared against `previouslyScannedTag.Tag`, and that comparison is untouched.

In the date code, `year` stores `dtParts[2].Length`, so `yearLength` is honest. The branch that cuts a four-digit year to two digits when `dtFormat` has no "yyyy" keeps the same condition. `mff` becomes `dateParts`. The zero-padding of day and month, which depends on where "d" and "m" sit in the lowercased format, must keep every index and comparison exactly. I'll also inline `CultureInfo.CurrentCulture` into the `DateTime.ParseExact` calls in place of a throwaway `IFormatProvider culture` local. That is the same value, just fewer lines. The `tagLengthTest.Equals(1)` check becomes a direct `teiAndOrPnrStrings.Length == 1`, which means the same thing for an int.

The record builder's comments are wrong. `Pld` is labelled pos 5 and is followed by "||", so an empty field 6 sits there, which makes `TagOff` field 7, not 6. After it comes another "||", so `EltemexSubType` is 9, then `PldSequence` 10, `Epc` 11, the damaged flag 12 and `EltemexType` 13. I'll renumber the comments and leave the string itself alone. Reordering or dropping a separator would break whatever parses these lines, so the separators are off limits. I'm also dropping the bare "HER-983" comment above `ManualCheckCount = 0`. A ticket id explains nothing to a reader, and the assignment stays.

Other edge cases: the renames are all local, so no signature changes anywhere except the parameter names of `processTag` in the sibling utility. Positional callers aren't affected there. Callers using named arguments would be, so I still need to search for `newTagID:` or `newTagFound:` style calls. The trailing comment-free fields after pos 13 I'll leave as they are, since I can't count them confidently from this spot without checking the rest of the expression.

For tests, the most useful pin is on serialized output. Build a scanned tag with every field set, including the damaged, swap-confirmed and manually-checked flags, and assert the exact pipe string before and after. For dates, cover a "/"-separated entry with single-digit day and month under both day-first and month-first formats. Also cover a four-digit year entered against a two-digit-year format, and assert the parsed `DateTime`. A lookup test should check that a previously scanned tag still matches an entry in `DradaviaEpc` by its serial.